When the users file is missing, the user profile manager fails the load and finds no users. It should fall back to the default user groups and save them back, as it does for an empty file. A real connection error must still be reported as a load failure.

The load-completion handler decides from the FileTransferObject state. TransferState.Fail goes to the failure branch, which reports through _onLoadUsers. Any state other than TransferState.Fail or TransferState.Cancelled returns early. Only a cancelled transfer, empty data or a zero size leave users null so the defaults replace _userGroups. The transfer layer probably ends a request for a file the frame does not have as TransferState.Failed, and a missing connection as TransferState.Error. The handler keys on the wrong states, so a missing file never reaches the defaults path. I still need to check how the transfer code sets these states, and whether Fail or Cancelled are used anywhere else.

I'll make Error the failure branch and let Failed fall through to the defaults. I won't treat every non-success state as "use defaults", because that would hide a lost connection behind a silently rewritten user list. The comment above the lock should say which state means what.

For tests, the empty-file test becomes a missing-file test: write no file and expect the defaults to be saved back. The "missing file finds no user" test drops its missing-file part. It should still pin down that GetUser returns null before anything loads and when the file has no groups.